This colouring-page script no longer compiles. It imports a `TORVILOR.Punch` namespace that the project no longer provides. Its tips-button particle call also names its argument `assetPath`, but the particle method's path parameter is no longer called that. The script should build again, and the tips button should still play its sound and sparkle.

The find-button hint tweens an effect toward `btnFind`'s position. On completion it plays the "Common:009" sound and asks the manager for a one-shot particle, "Particles/P001/particle_tipsui.prefab", parented to the button. That call passes the prefab path by the named argument `assetPath`. The file also has a `using TORVILOR.Punch;` line, and no code here seems to need it. Across the project, stale usings are being removed and calls are being aligned with the current helper signatures. So I drop the Punch import and keep the plain `TORVILOR` one.

For the particle call, I rename the named argument to `path`. I keep it named rather than positional, because `parent:` is also passed by name and this stays clear of the parameter order. I still need to check `AddOnceParticle`'s declaration to confirm the parameter really is `path`. I should also check whether other callers use `assetPath` and need the same fix. A compile of the project is the main test. After that, a quick run of the tip flow should show the particle appearing on `btnFind` once the 0.2-second delayed tween finishes.